In the PDF reports, the helper's group of custom style names is called `Style`, which is the same name as the PDF library's own style class. Inside the helper, and anywhere both are in scope, that name is ambiguous or hides the library type, so working with real style objects needs awkward qualification. The group should get a distinct name that cannot be confused with the library type. Every report must keep rendering exactly as it does now, with the same small-cell and column-header styling.

Today each report builds its tables with `ReportHelper.CreateStandardTable(section, ReportHelper.Style.CellSmall)`. Each group-heading row's first paragraph gets `ReportHelper.Style.ColumnHeader` as its style, and that cell then merges right across the row. In this file that happens in two places: the pending-folio log grouped by receiver name, and the pending-inventory section grouped by key. The nested `Style` holder probably just exposes style-name constants. Its name matches MigraDoc's `Style` class, so inside `ReportHelper` an unqualified `Style` probably resolves to the nested holder instead of the document type. Defining or changing actual styles there then becomes confusing and easy to get wrong.

I could leave the name alone and fully qualify or alias the MigraDoc type wherever it's needed. But that keeps the trap in place for the next person who writes plain `Style`. Renaming the holder to `CustomStyles` removes the collision and makes it clear these are our own style names. The constants inside keep their names and probably their values, so no rendered output should change.

The rename affects every caller, not only this file. Another report's "Detalles" table uses both `CellSmall` and `ColumnHeader` and has to move too, and other reports that aren't updated yet still need a look. The compiler will flag any reference I miss, so a clean build is the main check. A useful test generates each report and confirms that the group-heading paragraphs still carry the column-header style. It should also confirm that the tables still use the small-cell style, which shows the style names resolve to the same definitions as before.